The shared libraries this form builds against now come under the Solti name instead of Fendatra. Namespaces and types include SoltiLib, SoltiSQL, Solti.Local, SoltiDesign and SoltiProcess. This form, and the others in ELMERIA and YODA, still import and call the old Fendatra names, so they no longer compile against the renamed libraries. The form should build again and behave exactly as it does now: the same tooltip, prompts, restart and "no errors" message.

Right now this form imports FendatraLib and FendatraSQL. It builds its tooltip from FendatraLib.FendatraDesign.MyToolTip() and asks its yes/no questions through FendatraLib.Tools.MyQuestion, both for the restart prompt and for removing duplicate contacts. Before exiting it ends other YODA processes with FendatraProcess.Suicide. When the list is empty it shows "Aucune erreur" / "No errors" through Fendatra.Local.MsgBox. Each of these symbols has been renamed in the libraries, so the whole fix is a mechanical one-to-one rename to the Solti names. Arguments and control flow stay the same.

I could add using aliases that map the old Fendatra names to the new libraries. That would keep the edits smaller, but the old names would stay in the code and confuse anyone who reads it later. The other ELMERIA and YODA forms are moving straight to the Solti names, so I will do the same here and keep the code base consistent. Fully qualified calls such as FendatraLib.Tools.MyQuestion become SoltiLib.Tools.MyQuestion, and Fendatra.Local becomes Solti.Local. I am relying on the renamed classes keeping their method signatures, including the MyQuestion overload that takes a bool and the two-string MsgBox. I still need to check that in the library.

This form has no tests of its own. The real check is that the solution compiles with no Fendatra references left anywhere. After that, I should click through the reset, duplicate-contact and empty-error-list paths once to confirm the prompts still appear.